Playlists can take many kinds of cues at a chosen position, but there is no way to drop in an HLS stream picked in the stream window. Users want the stream they choose, audio or video, added to the playlist where they asked, or at the end.

GeneralPlaylist already wraps cue creation around its private Insert(cue, index), which calls InsertItem and returns the cue. The other insert helpers build a cue from _cueFactory and hand it to Insert. What is missing is an entry point that takes what the stream window produces, an HlsStreamWindowResult, and turns it into a cue. Audio and video streams probably need different cue shapes, so I'm adding two methods. The audio one passes the whole result to CreateAudioStreamCue. The video one passes result.Url and result.Name to CreateHlsStreamCue. I still need to confirm that both factory methods exist on the cue factory with those signatures.

Going through Insert keeps index handling the same as the other helpers, including -1 for the end. A test should check that each method returns the inserted cue, that the cue lands at the given index or at the end for -1, and that the video cue carries the result's URL and name.